Every time the tray icon's context menu is rebuilt, the old menu items, including the "Listen to the sounds" drop-down, are thrown away without being freed, and a new bold font is created for the default entry. Over a long session, and with frequent rebuilds, this leaks handles and memory. Rebuilding should leave no leftovers behind.

BuildMenu currently calls m.Items.Clear() on the context menu strip and then adds fresh items. Clear only detaches the items. It does not dispose them, so every ToolStripItem from the previous build, along with any drop-down it owns such as the one under "Listen to the sounds", stays alive holding native resources. The default "Take screenshot" entry also gets a new Font(m.Font, FontStyle.Bold) on every rebuild, and that font is never disposed either.

I'll copy the items into an array before clearing, then dispose each one after Clear, so they are already detached when disposed. Disposing a ToolStripMenuItem should take its drop-down with it. For the font, I'll keep a single bold field, create it lazily on the first build, and reuse it afterwards. That is simpler than disposing the old font each time, and it is safe because m.Font does not change between rebuilds as far as this code goes. The field probably still needs disposing in Dispose, which I should check. A test should rebuild the menu repeatedly and check that the old items end up disposed and that the same Font instance is reused.